The requested-appointments screen has several faults. Booking a request lands it in the request's original period instead of the period the patient asked for. Users with the manager role are still asked for an authorization password, because the role is spelled differently from how it is stored. Picking "CONSULTA GENERAL" in the assign panel loads specialists instead of general dentists. There is also no quick way to reset the filters. Staff need bookings to use the desired slot, managers to skip the authorization prompt, the right dentist list to load, and one click to restore the default filtered view.

When the assign step runs, the handler reads `cubiculoDeseado` and `horariodeseado` from the current row, but it fills `inPeriodo` from the `periodo` column. A comment even says `@periodo` takes the origin column on purpose. That breaks the pattern: cubicle and schedule are the desired values while the period is the original one, so the appointment probably lands in the wrong period. I'll read `periodoDeseado` and drop the comment. The role checks compare `gsRolUsuario` against "GERENTE". The sibling screens and the role data probably use "GERENCIA", so managers fall into the `FrmPasswordAutoriza` branch. I'll change both comparisons. The first one has an empty body, so changing it alters nothing there. The second one decides whether the password dialog appears.

`xAsignaEspecialidad_SelectedIndexChanged` tests `xEspecialidad.Text`, which is the grid filter and not the combo that raised the event. The choice between `CargaOOGG` and `CargaEspecialistas` therefore follows the filter, not what the user picked. The pending-specialties screen has the same slip and gets the same fix, so I'll test `xAsignaEspecialidad.Text` in both places. I considered reading `sender` instead, but naming the control matches the rest of the file.

For the clear action, I'll add a handler for `xLimpiar`. It sets `xFiltroStatus` to "PENDIENTES", sets specialty and branch to "TODAS", empties phone and name, unchecks `xFecha`, and calls `LlenaGrid`. Unchecking the date seems to be how the date filter is switched off on this form. I still need to check that `LlenaGrid` ignores the date when it is unchecked, and that "PENDIENTES" and "TODAS" are exact items in those combos. Tests should cover four things: a booking uses the desired period, a GERENCIA user books without the password dialog, choosing CONSULTA GENERAL loads general dentists whatever the filter says, and clearing brings the grid back to pending requests with no extra filters.